Scanning through the TWAIN source is unreliable. Memory-mode transfers can produce garbled images, or fail outright when the process runs as 64-bit. Window messages passed to the source for event processing arrive malformed, so the source may never report that a page is ready. Acquisitions should give the correct image and respond to events on both 32-bit and 64-bit.

In the memory-transfer loop, each strip after the first goes to imagedata plus imagepic.BytesWritten. The code computes that address with imagedata.ToInt32(). In a 64-bit process that overflows or throws once the buffer sits above 2 GB, so I switch to ToInt64(). After the loop, CreateBitmapFromRawDataBuffer receives imagepic.Memory.TheMem. By then TheMem has been moved forward to the last strip's offset, so for any image longer than one strip the bitmap is read from the wrong start. The base pointer imagedata is what belongs there. The freeing comment still holds, because the bytes are copied first. A single-strip image happened to work before, and a test should cover a multi-strip transfer.

In the event path, winmsg is filled in, but EventPtr gets two hand-written values at offsets 0 and 2. That clobbers what is probably the hwnd field, with a 32-bit write at an unaligned offset, and ignores the rest of the message. I will marshal the whole winmsg with StructureToPtr, using false for fDeleteOld because the memory holds nothing to free. A test pumping a mouse message through PreFilterMessage should see the source answer with a transfer-ready page.